The token containment calculation casts a value to double when it does not need to, which adds noise and probably draws a redundant-cast warning. The line should read cleanly while the containment ratio and the TokensContainedExact totals stay exactly the same.

When a target token row has a positive actual length, the `contained` ratio is `highestPeakDetectedValue` divided by `targetTokenValueActualLengths[tokenIndex]`. Both operands are cast to double. Otherwise the ratio is zero, which covers the empty rows described in the nearby comment. Casting the divisor alone already forces floating-point division. The explicit cast on `highestPeakDetectedValue` therefore adds nothing, whether that value is already a double or an integer that is promoted implicitly. I drop only that cast.

I keep the divisor cast on purpose. If `highestPeakDetectedValue` turns out to be integral, removing both casts could turn this into integer division and quietly truncate fractional containment to zero. The zero-length guard, the `TokensContainedExact` accumulation and the full-containment comparison stay as they are. A test should still cover partial containment, for example a peak smaller than the token length giving a fractional value, along with full containment and an empty token row giving zero.